The admin page for site messages does not work yet: opening it shows nothing useful, so an administrator cannot see the messages sent to members or the ones members leave. It needs to list the messages newest first and page through them. It should filter by member, by direction (sent to the member, or left by the member) and by a keyword in the title or text. From the same page it should be possible to delete selected messages or those older than a number of days, open or reply to a message, and send a new message to one member or to a whole grade.

The class holds helpers such as ReplaceBadChar, which only passes through to ASPX_System_CheckAdmin, but it has no page body. The sibling pages each build their output in a HtmlShop_Page_Init that the page load probably calls. This page has no such routine, so it has nothing to render for the message table. The work is to write that routine so the page lists HtmlShop_Message and offers the actions an administrator expects.

I model it on the account log page in _System_InOut, which is being written the same way. The request values owner, mtype and tkey become a WHERE clause that starts from "1=1". Each condition is added only when it applies: owner when it is not empty, mtype only when it is numeric, so "全部" (the empty value) drops the filter, and tkey as a LIKE on both title and content. A COUNT(*) with that clause gives totalPut for ShowPage. A second query fetches one page ordered by id descending, using LIMIT @skip, @take. ReplaceBadChar suggests building the SQL by cleaning the values and pasting them in, but I keep the values out of the SQL text. A small MsgCommand helper binds @owner, @mtype, @key (wrapped in %), @skip and @take on every command, the same as LogCommand next door. One helper for both queries keeps the count and the page from drifting apart. Every parameter gets bound even when the text does not use it, as the count never uses @skip and @take. I still need to confirm that MySqlConnector accepts unused parameters without complaint.

Paging is guarded the same way as the sibling pages. A missing or non-numeric page becomes 1, and anything below 1 becomes 1. The skip is (page − 1) × MaxPerPage. A page past the end just returns an empty table, and ShowPage should take care of the links.

For each row I write a checkbox named "checkbox" carrying the id, then the time, the owner, the direction, the title, the sender and the links. Text from members is passed through Server.HtmlEncode. A message with reviewid above 0 gets a note saying which message it answers. Every row links to ReplyView.aspx, and only member messages (mtype 1) get a reply link to ReplyMessage.aspx. The table sits in a form posting HtmlShop_Action=Del to _System_SaveMessage. A second form posts DelDays with a theday field, defaulting to 30. The send form posts owner, grade, title and content to _System_SaveSMS, and says that the grade applies only when no member is given. _System_SaveMessage and _System_SaveSMS must actually handle exactly these field names and actions, so I have to check them or write them to match.

The grade drop-down needs its own small function. It lists grade 0 first, named with GradeName(0), then every row of HtmlShop_Grade ordered by id, with the names encoded. It runs a query, so it must be called while the connection is still open, before CloseConn at the end of the routine. _System_User gets a GradeOptions too, but that one takes the current grade, so I keep this one local and without an argument.

A test should pin several things down. Each filter alone and combined narrows the count and the rows alike. A blank mtype does not filter, while "0" and "1" do. The keyword matches in either the title or the text. Page 2 with MaxPerPage rows starts right after page 1, and a bad page value falls back to page 1. Only mtype 1 rows offer the reply link. The grade list starts with option 0 and then follows the table in id order.